The JPEG 2000 codec no longer compiles against the reworked core library. Raising its "cannot compress" error and storing imported JPEG 2000 codestreams as encapsulated pixel data both depend on APIs that have changed. Importing and compressing must work again, and behave as before.

Today the codec's fall-through path throws DicomException with a null CAssociationBase cast and code 721. Import with ImportPixelData builds a CPixelDataCompressedMemory, sets the syntax with SetTS, adds the buffer with AddFragment, and casts to CPixelData for the DicomAttribute. The core has moved on. Exceptions no longer take an association argument, and elsewhere they use DicomError values. The data set now exposes SetTransferSyntax, and encapsulated pixel data goes through EncapsulatedFrameWriter with AddFragmentBytes. I could add compatibility shims for the old types instead, but porting the codec to the current API keeps one path for encapsulated data. I still need to check that the plain int overload of DicomException exists and keeps code 721. Nothing from WelroVo.IO seems to be used any more, so that using can go.

The order matters. The transfer syntax is set on the data set before the attribute is added. The whole buffer goes in as a single fragment. A test should import a raw codestream with ImportPixelData set and check three things: the data set's transfer syntax equals ts, the pixel data holds exactly that buffer as one fragment, and the unsupported compress case still raises error 721.